The impedance calculator tests leave a folder behind in the system temp directory every time a test loads the calculator. Each test creates a fresh "lsm-components-…" folder holding a copy of the stub calculator assembly, and nothing deletes it. Repeated runs pile up stale folders and DLL copies. Each test should clean up the folder it creates once it finishes.

Right now `LoadCalculator` is static. It builds a temp path with a new GUID, creates the folder, copies Melnotro.Stubs.ImpedanceCalculator.dll into it and hands the folder to a `ComponentProvider`. The path lives only inside that method, so nothing can find the folder again to delete it. Deleting it inside `LoadCalculator` is not an option, because the provider probably still needs the folder and the loaded assembly while the test runs. Cleanup has to happen after the test is done.

The test framework creates a new class instance per test, probably xUnit, so I can move the path into a readonly instance field and have the class implement `IDisposable`. `Dispose` then deletes the folder recursively, but only if it exists, since tests that never call `LoadCalculator` never create it. That also means `LoadCalculator` can no longer be static. Callers are probably instance test methods, but I should check. One open question is whether the DLL copy is still locked by the load when `Delete` runs. If the provider loads it with a file lock, deletion could throw, so I should run the suite and make sure nothing is left behind in temp afterwards.